The katana trail's timing constant is named `trailSegmentFrequency`, but it holds a time span, 0.01 seconds between segments, not a rate. That misleads anyone tuning the trail or reading the segment-count arithmetic. I want it named for what it is, with no change in behaviour, as part of a wider cleanup of misleading variable names.

Today the static `TimeSpan` is used in two places. It divides `trailSegmentDuration` to size the vertex array, with two extra segments added. It is also the threshold in the update loop: when the gap in `timeLeft` between the last two trail points exceeds it, a new segment is created. If not, the newest segment is overwritten in place. In both uses it acts as a period, so "frequency" reads backwards. A larger frequency would usually mean more segments, but here a larger value means fewer. Renaming it `trailSegmentInterval` makes the division and the comparison read correctly.

I am only renaming the identifier. I won't turn it into a real rate, because that would change the arithmetic and risk off-by-one changes in the array size. The value, the truncation to `int` ticks, the `+= 2` padding and the strict greater-than comparison all stay as they are. The field is private and static, so probably nothing outside the class refers to it, but I should search to confirm. The other renames in this cleanup, such as `position2` to `targetPosition`, follow the same rule. A test could pin the computed segment count and check that segment creation is unchanged.